The Templar visual smoke captures for block, mirror, cover and reaction VFX do not get the roster the combo captures use. That roster puts a Cantor ally and Ascetic enemies beside the player's spawn. Without it, these captures have no enemy striker next to the Templar, so the block, reflect and cover reactions cannot be staged or recorded. They should share that roster.

Today the roster branch checks the command line for one of three flags: "-visualSmokeLaneBVfxCombo", "-visualSmokeCrossClassVfx" and "-visualSmokeTemplarCoverVfx". On a match it builds the player and ally 2 (a Cantor) on team A and enemies 3 and 4 (Ascetics) on team B at Arena.PlayerSpawnCell, with dummies from 5 on. The other Templar capture modes fall through to whatever roster the later branches build. The capture coroutine calls StrikerBeside(capture.enemy, templar) and waits on things like capture.HasReflected, so it needs enemies present near the spawn. The capture side is also gaining held-item switches, parry on "twoHandSword" and the blocks on "oneHandSwordShield", before each cast.

The simplest fix is to add "-visualSmokeTemplarBlock", "-visualSmokeTemplarMirror", "-visualSmokeTemplarCover" and "-visualSmokeTemplarReactionVfx" to the same flag array. That is better than copying the roster into another branch, and I'll update the comment to say the roster serves the Templar captures too. Earlier else-if branches take precedence, so I still need to check that none of them match these flags first. A launch with each new flag should produce this roster, with the enemies next to the spawn.